The game scene's ambience always plays the same harbor clip, whatever the round. It should pick clips that fit the current round: market sounds in the early rounds, temple sounds in the later ones. That way the soundscape shifts as the game moves on.

Today the scene builder gives the AmbianceController one AmbientSound, the harbor clip, covering rounds 1 to 8. Each sound already has minimumRound and maximumRound fields, so the controller is probably meant to filter by round. Nothing feeds it the round, though. The turn-number handler in WaterdeepGame stores m_RoundNumber and shows the round popup, but never tells m_ambiance. I'll add a market clip for rounds 1–4 and a temple clip for rounds 5–8 to the sound list. I'll also call m_ambiance.SetRoundNumber from the TurnNumber handler, so round changes reach the ambience when they happen instead of the controller polling game state. I still need to check that SetRoundNumber exists and how the controller handles a round outside every range.

The test starts a game and plays until the round popup reads "Round 5". It notes where the log stands, then runs the player loop for 50 seconds. With waits of 2 to 6 seconds, that gives several picks. The test asserts that the log since that point contains "Ambiance plays" with the temple clip and never the market clip, and that the whole log has no "Error:".